In SeerrCollections, the flag that decides whether a person's collection is built from the films they directed or the ones they acted in has a misleading name, `embroidered`. The name says nothing about what the flag means, and it is both returned to callers and used to pick the list. The flag should read clearly as "this person is treated as a director". Behaviour must not change.

The method builds two lists, `directs` and `acted`. The acted list leaves out entries whose character text matches `SelfRe`. A boolean then decides which list feeds the collection. It is true when there are at least two distinct directed ids and twice that count is at least the distinct acted count. The comment spells out the threshold: three directed against five acted passes, two against five does not. That boolean selects `directs` or `acted` before the vote-count filter runs, and it is returned alongside the parsed collection. Its name, `embroidered`, hides this meaning, so anyone reading the tuple result or the selection has to work backwards from the condition.

I'm renaming it to `asDirector`, which matches what it means in both places. This is a pure rename, with the same three uses, the same condition and the same tuple shape. Related files get the same kind of cleanup: names like `drop`, `own`, `Carrier` and `File` become ones that say what they hold. Callers probably give the second tuple element their own name. I still need to check whether any of them use a named tuple field that would mirror this name. No new test is needed, though the existing ones for the director-versus-actor threshold should still pass.